When the freight bill (CT-e) service status query succeeds, the caller can still get a failed query back if something goes wrong afterwards in the usage logging step. A "LogarUtilizacaoServicosSefaz" setting holding text that is not a boolean, or a log write that throws, makes a good SEFAZ response look like a failure. Logging is a side concern and must not change the outcome of the query. The result from the status query should be returned as is, whatever happens while reading the logging setting or writing the log entry.

Right now, in the freight bill branch, `ret` is filled by `Cte_ConsultaStatusServico_Ser.Consultar`. The code then reads `LogarUtilizacaoServicosSefaz` with `Convert.ToBoolean`. If `ret.Sucesso` is true and the flag is on, it builds a request description and calls `LogSistema.GeraLogConsultas`. The comment on the setting read states the problem plainly. `Convert.ToBoolean` returns false for a missing value but throws on text that is not a boolean, and that exception is caught further out and reported as a failed query. The log call and the string building before it can throw in the same way. So any failure in this optional step replaces a successful status result with an error.

The fix that fits is to keep logging failures local. I'll wrap everything after the `Consultar` call (the setting read, the `Sucesso` check, the frame lookup, the string building and the `GeraLogConsultas` call) in its own try with an empty catch. `ret` is assigned before that block, so when the block fails, the query's result still reaches the `break` and whatever follows it. An alternative is `Boolean.TryParse` on the setting. That only covers the config case. It leaves the log write and the `AppendFormat` calls still able to throw through to the outer handler, so by itself it does not deliver the promise that logging never affects the result.

Some behaviour stays as it is. Only successful freight bill queries are logged, invoice queries are not logged here, and `StackFrame(1)` still records the caller of `Consultar` as the method. The empty catch swallows every exception from the logging block. That includes exceptions from building the request text, not just the config and write failures. As a result, a failure to log leaves no trace, which is accepted here because logging is not the point of the call. An exception thrown by `Consultar` itself is outside the new try, so it still goes to the outer handler and is still reported as a failed query. That distinction matters.

The block needs re-indenting to sit inside the try, and the comment on the setting read needs rewording. It should say that this exception, like a failed log write, is ignored and the query's result stands, instead of saying it is reported as a failure. No other code needs to change for this. The outer handler that the old comment referred to probably still deserves a quick look to confirm nothing else depended on logging errors reaching it.

Tests should pin down four cases. With the setting set to text that is not a boolean and a successful query, the returned result is the successful one. With logging enabled and the log write made to throw, the result is still the one `Consultar` returned. With the setting missing, no log entry is written and the result is unchanged. When `Consultar` throws, the call is still reported as a failed query.